The OS version string reports the .NET runtime's revision instead of the operating system's. The Windows 7 / Win2008Server R2 label is decided from that runtime number, so it can be wrong. The version shown and the Windows naming should both come from the OS.

Today the method builds "major.minor.revision.build". Major, minor and build come from the OS version object. The revision, though, is read from System.Environment.Version.Revision, which is the runtime's revision, and then cast to Int16. In the minor == 1 branch, the Windows 7 / Win2008Server R2 label is added when that runtime revision is at least 7600. So the label depends on which CLR is installed, not on the OS. The value for that threshold is really the OS build number. The fix is to read the revision from version.Revision and to compare build >= 7600 instead.

I keep the revision as an int rather than casting it to Int16. An unchecked cast can wrap a large value into a negative one, and the string doesn't need a short. The other parts keep their existing Int16 casts. The same copied method exists in many files. Each copy needs the identical fix, and any doc comments that describe the old runtime-based behaviour need updating. A test should pin down that the revision in the string equals the OS revision, and that a 6.1 OS with build 7600 or higher gets the Windows 7 label whatever the runtime version is.